Every COM event provider in CydaTo (quote, overseas quote, order, center and the others) has its own copy of the same finalizer cleanup. Each copy unadvises the held sinks, releases the connection point, swallows exceptions and clears both fields. The copies differ only in the sink type, so a fix made to one can easily miss the rest. I want this cleanup to be written once and shared, with identical behaviour.

Today each ~_IS…Events_EventProvider finalizer takes lock(this) and then runs the same try/catch/finally. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject. It catches every Exception, and in finally it nulls both fields. The only thing that changes between providers is the sink helper type the foreach casts to. I'll move the body into one internal static generic method. It takes the connection point and the ArrayList by ref, so the nulling still lands on the caller's fields, and a Func<TSink,int> to read the cookie, because the helper types probably share no common base. The foreach keeps its implicit cast to TSink, exactly as before.

The lock stays in each finalizer. The doc comments change to point at the shared method, and the System and InteropServices usings in each provider file can go once nothing there uses them. I still need to check the rest of each file for other uses first. A test should confirm that the cookies still get unadvised, that an exception still never escapes, and that both fields end up null even when Unadvise throws.